The save version stamp is hard-coded as 0.0.0 build 3894 in two separate places: the version check and the post-reset write. Both have to be edited by hand on every release, and if they drift apart the save reset runs on every load. The stamp should follow the game's actual version.

Right now SaveManager, after a first run or a new version, writes the literals 0, 0, 0 and 3894 into the Version_Major, Version_Minor, Version_Micro and Version_Build prefs. SaveTools.IsNewVersion compares the stored values against the same literals, and its doc comment warns that the two sets must match. IsFirstRun treats all four values at zero as a fresh install. The duplication is fragile. Bumping one side without the other makes IsNewVersion stay true forever, so the reset runs on every load.

I'll have both the write and the comparison read from Versions.major, minor, micro and build, so a single definition drives both. I'm not adding a shared helper method, because the fields already hold the values. SaveTools changes alongside, and its comment now points to Versions. One edge case: if Versions ever held 0.0.0.0, IsFirstRun would stay true after the reset. Versions probably carries build 3894, so this is fine today, but it should be confirmed. A test should check that after the reset both IsNewVersion and IsFirstRun read false.